When the firm-setup wizard fills the positions' hand book (ZRPHBPOST) and the account window adds its rows, each row is inserted with CODE set to NULL, so the database is expected to assign the key. On PostgreSQL this path has no test guarding it. I want a test proving that one such insert yields exactly one row for the firm, with a positive database-assigned CODE and the given NUM kept intact.

The insert path goes through IZrpInit: InitFirm2 checks ExistValue by firm and name, and inserts through InsertHB when the name is not yet in the firm's book. The account window passes CODE as the literal "NULL". As I understand it, on PostgreSQL the NULL CODE is dropped from the insert so the serial column supplies the key; otherwise an explicit NULL would hit the key's not-null constraint. Because no other code changes here, I am pinning down the behaviour InsertHB has now rather than fixing it. I still need to confirm that InsertHB really omits the column on PostgreSQL and not only in some wrapper. I am adding this to the existing tests class next to the ZRPVO cleanup check, reusing its style.

The test uses a dedicated firm number, 920000062, so it cannot collide with other data, and it clears System.Transactions.Transaction.Current first. It deletes any leftover ZRPHBPOST rows for that firm through DeleteHB, so reruns start clean, and asserts that the name "Бухгалтер" is absent before the insert. After one InsertHB call it asserts the name now exists. It then reads CODE and NUM through GetHB and asserts exactly one row (Assert.Single), which catches a doubled insert. It also asserts that CODE converts to an Int64 greater than zero, proving the database assigned it, and that NUM is "7". Collections, Data and Linq imports are needed for the dictionaries, DataRow and Cast.